The DX kit master confirmation dialog lists the kit's items as label, value and unit lines, but it only offers Close. A user who has entered a new DX kit cannot register it as a master entry from here, and the caller's OK path never runs. OK should add the kit as a new master connection-unit record under the next free index, with its values stored in the standard units. The caller can then rebuild its kit list so the new kit appears. Cancel should still close the dialog without writing anything.

Today the dialog builds its text box and one Close button in InitializeComponent. The button carries DialogResult.Cancel, so the only way out is a cancel. The load handler fills textBox1 with one line per item from g_Items, and gi_DXKind holds the kit's indoor type. Nothing in the form writes the kit anywhere, so the caller's OK branch is dead code. The old summary says this directly: how the kit is registered as a master "is not held in this code".

I want the dialog to derive from OKCancel_Form, the way the other dialogs I'm converting now do (Preference_Form, Parcial_Form, SelectFolder_Form). That base provides the OK and Cancel buttons and the sizing through its Size constructor, and I override Apply to do the work. If Apply returns false, OK probably leaves the dialog open. Because the base owns the buttons and layout, the designer code, the components field and the Dispose override all go. The text box becomes a field initializer with the same location, size and multiline read-only vertical scrolling as before, and the constructor adds it to Controls. The Load hookup stays as it is.

For the write itself, I don't want to invent a schema. I read the master table with Get_M_DXK_CnctUnt and Clone it so the new row has exactly the right columns. IndexID is the highest existing IndexID plus one, parsed with Cnvrt_int defaulting to 0, so an empty table yields 1. DXK_ModelName comes from ModelName and INDR_Type from gi_DXKind. The numeric columns must be the ones DXK_New_Form reads a master row back from in Clear_MasterNmericTxt. Otherwise a registered kit would not round-trip. That is why Sp_Low is filled from NmTxt_ExPressure_Max and Sp_High from NmTxt_ExPressure_Min, and likewise Sound_L and Sound_H. The pairing looks crossed, but it mirrors the reader. I'll re-check it against Clear_MasterNmericTxt rather than "fixing" the names.

The displayed values are in the user's chosen units, while the master holds standard units. So I convert capacity, airflow, pressure, dimension and weight back through UnitConversion's CnvertStd* methods, and I parse MCA, power and sound as plain doubles. The cooling and heating capacities are items 13 and 15. The rest I reach through a small Value helper that takes enm_ControlsNoOfRatedData and returns Item(n)[1], so the mapping reads by meaning. The insert goes through Ins_M_DXK_CnctUnt, and a return of 0 or more counts as success.

There are edge cases to watch. An item missing or blank in g_Items depends on how Item handles unknown numbers, and that still needs a look. Unparseable text falls to whatever defaults the Cnvrt helpers use. Two users registering at the same moment could compute the same IndexID. I'm accepting that, since the rest of the master maintenance probably works the same way. I also need to confirm that the caller, on OK, actually rebuilds its kit list, and that nothing else relied on button1 or this form's old Close-only behaviour.

A test should pin down several things. The new row's IndexID is the previous maximum plus one, or 1 on an empty table. The model name and INDR_Type are stored. Each value lands in the column Clear_MasterNmericTxt reads it from, converted into standard units, so saving in non-default units and reopening in DXK_New_Form shows the same numbers. A failed insert keeps the dialog from reporting OK. Cancel writes nothing.